On Linux under Mono 6, opening a PDF attachment from the base control does nothing, because Mono no longer passes a document to the desktop's default handler. The attachment viewer dialog already handles this. Every place that opens a PDF should behave the same way on Unix and on Windows.

The attachment viewer dialog already works around the Mono 6 behaviour inline. When it opens a PDF, it checks whether Environment.OSVersion.Platform is PlatformID.Unix. If so, it starts xdg-open with the quoted path. Otherwise it calls Process.Start on the file. The base control does none of this: it writes the bytes to a temp file and calls Process.Start(pdfFile) directly, so on Unix nothing opens. I could copy the ternary into the control, but then the two copies would drift apart. Instead I'll lift it into an internal static helper on FrmAttachmentViewer that returns the Process, and have both sites call it. The control then no longer needs System.Diagnostics.

The helper still returns the Process, and the result can be null when a running viewer takes the file. The dialog's null check and its Exited cleanup keep working. The control ignores the result as before. Its try/catch still wraps the call, so an error from xdg-open is still caught there. Paths with spaces depend on the quoting. Other callers of Process.Start on documents probably exist elsewhere and still need a look. A test should check that on Unix the helper runs xdg-open with the quoted path, and on other platforms it starts the file itself.